When I export the entry list, the Excel workbook ends up in whatever the current working directory happens to be, not beside the project. I can't predict where it lands or find it later. The export should always write "<project name> EntryList.xlsx" into the project's own folder.

Right now the export builds fileName from Path.GetFileNameWithoutExtension(pdMain.Pdp.FullPath) plus " EntryList.xlsx". That is a bare file name with no directory. Both OpenXMLHandling.CreateExcelDocument and ViewFileInExcel get that name, so the file is resolved against the process's current working directory. That directory can change, for example after file dialogs, so the workbook's location isn't stable. The fix is to take the directory from pdMain.Pdp.FullPath with Path.GetDirectoryName and combine it with the same stem and suffix. For C:\p\Survey.prj that gives C:\p\Survey EntryList.xlsx. I considered changing the working directory instead, but that would affect the rest of the program.

GetDirectoryName can return null for a root path. Path.Combine throws on a null argument, so that case probably needs a look. A test should check that a project at C:\p\Survey.prj gives exactly C:\p\Survey EntryList.xlsx, whatever the working directory is.